When the cache misses, the slot picked for reuse keeps its old miss count. The freshly loaded block then looks old and can be evicted on the very next miss, so blocks thrash. A reused slot should start its age fresh.

Get on a hit resets miss on the found entry. On a miss it picks a slot to hand back as last: an invalid slot first, then an unlocked one, then the one with the highest miss count. It sets last.lockUsage and returns false, and the caller fills the slot and sets key and valid. The slot's miss value is left as it was. A slot chosen for having the highest miss count therefore probably stays the highest and gets chosen again on the next miss. That throws out the block that was just loaded before it is ever used.

I reset last.miss to 0 next to the lockUsage assignment, just before returning false. I do it here rather than leaving it to the caller, because Get already owns the miss accounting and callers only promise to set key and valid. The reset comes after the fully-locked check, so the path that throws is unaffected. I also update the doc comment to say the returned slot has its miss reset. A test should fill the cache, force a miss, and then check that a second miss on a different key does not reuse the slot just returned.